The test suites each carry their own copies of the same setup steps. These are waiting for a level to finish loading, releasing the plane from its 40-frame start lock, and teleporting the plane. The copies have drifted apart: some skip the extra frame or the playing assertion, and one ignores yaw. Every test should get this setup from the shared base and behave the same way.

Right now StartLevel in the shared base clicks through to brief_start. It then runs frames until Menu_LevelSelect_NGUI.Instance.playing is true, up to 300 of them, asserts that playing is true, and runs one more frame so the freshly shown controls start before any click reaches them. Restart paths in FlightTests, LevelEndTests and MenuTests repeat that loop by hand, and every copy skips the extra frame. MenuTests keeps the assertion but LevelEndTests drops it. FlightTests and EventTests each have their own unlock routine. It stops time, frames until frameCount reaches 40, restores timeScale, runs two frames and asserts isControllable. Each also has its own Put, and the EventTests version hardcodes Quaternion.identity. The cleanest fix is to pull the wait out of StartLevel as WaitForPlay and keep StartLevel calling it. Unlock and Put move to the base beside it, with Put taking an optional yaw.

Unlock stays free of the loading wait. This means every restart must call WaitForPlay explicitly before Unlock, including the three in FlightTests. Otherwise frameCount could be read from the level that is still unloading. Callers that used setPlanePosition directly switch to Put. A restart test should show that the plane is controllable after WaitForPlay and Unlock.